When a scene holds several objects with the same name, the path lookup gives up: a bare name matching more than one active object counts as ambiguous, so nothing is found and the error only lists the duplicates. This is common with list rows built from one prefab, such as the lobby's room and category rows. I want a way to address a given one of several same-named active objects by name. The "not unique" message should tell the user how to do that.

Find splits the path at the first slash and resolves the first segment through ByName. ByName gathers every transform with that exact name. It returns the single active match. If there is no active match and exactly one match overall, it returns that one. Anything else gives null. Rows made from one prefab all share a name, so ByName returns null for them. NotUnique then reports the count and up to five paths, but gives no way forward. Resolving through a parent path would need a uniquely named parent. I will let the user write "name#N" to pick the N-th active object in All() order instead. It is short, and it matches how a user counts rows on screen.

I parse at the last '#' and require k > 0 and an integer after it. That way a plain name that merely contains '#' still goes through the existing lookup. ElementAtOrDefault(n - 1) yields null when n is out of range, so Find returns null and does not throw. I want a test to pin that, including n = 0 and negative n. It should also pin that only active objects are counted, and that "a#2/child" resolves under the second one. The NotUnique hint and the doc summary on Find need updating to mention NAME#N. The ordering depends on All(), so whether it is stable across frames probably still needs a look.